Several form handlers keep a scratch string under vague or misleading names. Here it is `buff`, which holds the template text prepared for a debug log line. Elsewhere `strError` also holds CFG and MAP text. Readers have to trace each use to learn what the variable holds. Rename these locals so each name says what it carries, with no change to behaviour or to the logged output.

In `View_LORRATIX2_LoadTemplateConfigurationSuccess` the local `buff` starts as null. It is then set to "NULL", and it is replaced by `TemplateConfCompleto` with "\n" turned into "<LF>" when the template is not null. Its only use is building the debug message "pratice total configuration template: ". The name says nothing about what it holds. This is one piece of a wider naming pass. In `DiagConfiguration_Update`, `strError` is reused for the CFG and MAP dumps, so the name is wrong there. Other locals, such as the two nano article variables, get 12v/24v names to match their enum values. I call this one `templateText` because it only ever holds the template's logged form. That is more precise than the generic `logText` used where one variable serves several log lines.

This is a pure rename. The initial value, the "NULL" fallback, the null check, the "<LF>" replacement and the log message text all stay the same. The typo "pratice" stays too, since fixing it would change log output. Nothing outside the method refers to the local, so I don't expect a dedicated test. The existing behaviour is what matters: the log line should read the same with and without a template, and the build should stay clean.